The third-person field of view of 60 is written as a bare number in several places. Two of them are in the player's state-entry code, where it caps the sight-derived FOV. The other is in the bullet-time camera, where it resets the FOV. Because the value is repeated as a literal, retuning it means hunting down every copy, and missing one leaves the views inconsistent. It should be defined once, with the camera, and shared by every use.

In both entry paths of this state, the code asks fovControl.CalcFovFromPower for a FOV based on Owner.weapon.Sight.Power. It then calls FovTransitionTo on the KTPlayerCamera singleton with Mathf.Min of that value and 60, over 0.3 seconds. Elsewhere, the bullet-time camera sets fovControl.Fov to 60.0f when more than 2 seconds of real time have accumulated and it notifies the player to start bullet time. All three spots mean the same thing, the normal third-person FOV, but nothing ties them together. I want a named constant on KTPlayerCamera, which owns fovControl and is already the class every caller goes through, so the value has an obvious home. A value in the state class would be hidden from the bullet-time code.

The behaviour has to stay the same. Mathf.Min has overloads for int and float, and fov is a float, so passing a float constant gives the same result as the int literal 60. I still need to declare the constant and make sure its value is exactly 60. A test should check that after entry, and at the bullet-time handoff, the target FOV is the sight FOV capped at 60, and 60 when the sight is weak.